The shopping avatar window is out of step with the shared avatar and networking APIs, which now share one callback naming scheme and a single orientation option. The window should work against those APIs while behaving exactly as it does now: the seller's avatar shows unflipped, and a sale that loses the race still shows the "someone else sold first" dialog and releases the input lock.

Right now UpdateView asks AvatarManager.AcquireNGUIAvatar for the avatar with depth 0 and two booleans, mirror and useCoordinateTranslation, both false. The acquire call is moving to one orientation flag, so I will pass flip: false by name. That keeps the avatar unflipped. I prefer a named argument to positional booleans because the butler item's positional call shows how easily bool pairs get mixed up. Whether a dropped coordinate-translation setting changes where the avatar lands still needs a look in AvatarManager. The Sell call passes success and failure lambdas. Sell callbacks are being renamed to match the other request APIs, so these become onSuccess and onConflict.

The failure handler unlocks and then always reports that another player sold first, without reading the error. Under onConflict that message fits better, so I will update the comment to say "conflict". I still need to check whether Sell now sends other errors somewhere else, and whether the UI lock is released on that path too. A test should check four things: the avatar renders unflipped at depth 0; success unlocks, fires the PurchaseFriendCart achievement and closes the window when expected; a conflict unlocks and shows the dialog; and no path leaves the lock held.